The tick-style settings on the slider controls, TickStyle1 and TickStyle2, cannot be compared straight against their `ticks` and `ticks2` values. Every check in the paint code has to cast first, as in `(ticks)TickStyle1 == ticks.linear`. The same is true for anyone using the controls. These settings should read and compare as the `ticks` and `ticks2` enums, with no conversion. Code that uses them then reads plainly and offers only the named styles. Drawing must not change: ticks, minor ticks and labels stay exactly where they are for every style.

The paint routine picks its layout by comparing TickStyle1 with `ticks.linear` or `ticks.arbitrary`, and TickStyle2 with `ticks2.left` or `ticks2.right`. Every one of those checks casts the property first. These include the major-tick loop, the minor-tick loop, and both the major and minor passes of the arbitrary block. The casts suggest that the properties are probably not declared as the enum types. The type mismatch is the real problem, and the casts only hide it at each use.

I could keep the casts, or wrap them in a small helper, but that keeps the loose type in place for callers and for anything that sets these values. I would rather give TickStyle1 the type `ticks` and TickStyle2 the type `ticks2`. Then every comparison here and in the other control becomes a direct enum comparison. That control has the same painting code plus the `mintext` placement check, and it needs identical treatment. The property declarations and their backing fields must change too. I still need to check any place that assigns these properties, such as designer-generated form code or default values. If one of them writes a plain number or another type, it will stop compiling and must use the enum member instead.

Behaviour should stay identical. The branches keep the same coordinates: left style uses x 2 to 8 for major ticks, 5 to 8 for minor ticks, and 4 to 10 and 7 to 10 in arbitrary mode; right style uses 40 to 46 and 40 to 43. Only the way the condition is written changes. One existing trait carries over unchanged. A TickStyle2 value that is neither left nor right matches neither branch, so the positions stay at zero. The loop over MajorTickFrequency also still relies on that value being positive.

A test should set each combination of linear or arbitrary with left or right on both controls and confirm two things. Painting should produce the same tick and label positions as before. Each property should also return exactly the enum value it was given.